The constants used to look up configuration items follow no common naming scheme. Some are SCREAMING_CASE, some carry prefixes such as Client_FEATURE_, and some do not describe what they control. The GeoReferenced tree dummy-data settings need names that say plainly what each one does, consistent with the rest of the set, so that readers know which setting drives which behavior.

The GeoReferencedTreeDummyData constructor reads three settings through ConfigItemManager. They are a bool that says whether dummy data is present, and two ints for the number of dummy building folders and dummy level folders. The keys it uses are GeoRefDummyDataAdded, GeoRefDummyDataNumOfBuildings and GeoRefDummyDataNumOfLevels. None of them matches the field it fills, and "Added" does not say that the flag is about showing the dummy tree. The plan is to rename the ConfigItemNames entries to ShowGeoReferencedTreeDummyData, NumberOfDummyBuildingFolders and NumberofDummyLevelFolders, so that each key says what it controls. The odd lower-case "of" in the last name is probably how the new entry is spelled, so I have to match it exactly or the code will not compile.

The same renaming runs across the other config consumers, so this file is one of many call-site updates. It is not a change in behavior, and the types read stay bool and int here. I still need to check how the stored values are bound to these names. If the persisted key comes from the constant's name, existing user settings could stop being picked up. A test should confirm that each renamed item still resolves to the same stored value and default.